After a driver install, a user who hits a problem has no way to send the server a report of that operation. The report should cover that install, include the local update log only if the user opts in, and be built from the item results already sent. Separately, the driver scan can miss exact official matches for this PC that the server catalog knows about. Those should appear in the scan without duplicating rows it already lists. Posting a bare per-item state should also not force callers to pass empty codes and details.

Right now DriverResult takes resultCode, error and details as required parameters. It already copies the caller's details before writing identity fields, so callers that only report a state such as "started" must pass empty strings and a dictionary they don't need. I'll give those three parameters defaults of "", "" and null. The existing copy step probably needs to treat null as an empty dictionary, and I still need to check that. For the report, nothing asks the server to assemble one from the item results already posted under an operation id. I'll add a call that sends action_id, report_type "driver_install", the machine name, app version "7.14.0" and consent_version "7.11-user-report" to "/reports" through LicenseClient.ApiPost. The log from UpdateLog.PathValue is read only when withLog is true and the file exists. A locked log file would still throw from ReadAllText, and the caller has to decide how to handle that.

For the catalog, I don't want to run CloudSync.EnrichCatalog directly on the scan. Instead I'll run it on a fresh ScanResult that shares only the scan's HardwareIds, and then merge. That way I decide what counts as a duplicate: a finding is skipped when the scan already has one with the same SourceUrl and HardwareId, compared case-insensitively. Source errors from the catalog pass are copied in by key and overwrite any entry with the same key. One edge case: string.Equals treats two nulls as equal, so catalog rows with a null URL and the same null or equal hardware id are dropped as duplicates.

Tests should cover several things. Exact and case-differing duplicates are not added, and new pairs are appended. Catalog source errors reach the scan. The report contains "log" only when withLog is true and the file exists. Existing DriverResult callers still compile when they leave out the trailing arguments.